The helper methods in MyHelpClass have misspelled names that make the code harder to read and search. Parameters are called Prent, ChildNme and ganeTran, and the public AddSetPareent method is misspelled too. The same typos appear in the sibling helpers and UI classes, which is why the mask and close calls read CanceMaskWindow and CloseUIFroms. I want these names spelled correctly so the helpers match each other and can be found by search. Behaviour must not change: the same lookups, the same parenting and reset logic, the same error messages and the same timer delay.

MyHelpClass is a set of static helpers. FindChildGameObject sits underneath GetChildCamponent, GetChildGameObject and ChildAddComponent. AddSetPareent reparents a child with SetParent(Parent, false) and then resets its local transform. SetYuanDian zeroes the rotation and position of a transform and sets its scale to one. DFStartCoroutine starts an Observable.Timer for a number of seconds. The logic is fine. The problem is the naming: Prent, ChildNme, ganeTran and AddSetPareent are misspellings, and they are copied almost exactly in UnityHelper and BaseUiForms. That suggests the helpers were copied between classes and the typos spread with them.

Most of these fixes are renames of parameters or locals, so they cannot break callers that pass arguments by position. A caller that uses a named argument such as Prent: would stop compiling. I'll search for that, although positional calls are probably the norm. AddSetPareent is different. It is a public static method, so every call to MyHelpClass.AddSetPareent has to be updated to AddSetParent. I'm renaming outright rather than keeping an obsolete alias with the old spelling. An alias would keep the typo searchable and leave two names for one operation, which works against the point of the cleanup. The compiler will flag any caller I miss, so a hard rename is low risk inside one project. The same applies across the other classes. UnityHelper.AddSetPareent becomes AddSetParent, and UIMaskMgr's Awake has to call the new name. CanceMaskWindow becomes CancelMaskWindow, and BaseUiForms calls it when a PopUp form hides. CloseUIFroms becomes CloseUIForms on UiManager, and MyGetComponet becomes MyGetComponent. Every call site of these needs a look.

In DFStartCoroutine the (double) cast in TimeSpan.FromSeconds((double)time) is redundant. The argument is a float, and float converts to double implicitly, so removing the cast gives the same value and the same timer. I'm only touching it because it is noise in the same file. I'm keeping the existing GetChildCamponent method names in this pass because they have their own callers, and I'm not changing the Chinese log strings apart from the variable they interpolate. The message text "父物体:" + Parent.name + ":下无法查找到:" + ChildName still prints the same thing, because only the identifier changes.

There are a few edge cases to check. ChildAddComponent still takes its second argument as the child name, so its behaviour of removing existing T components and adding a fresh one is unchanged. In SetYuanDian, renaming the parameter to gameTran leaves the .transform access as it was. In UIMaskMgr the private field _Scipert becomes _Script. The string "_Script" that is passed to FindChildGameObject is a scene object name, not the field name, so it must stay exactly as it is.

Verifying this mostly means the project compiles cleanly with no leftover references to AddSetPareent, CanceMaskWindow, CloseUIFroms or MyGetComponet. A behavioural check should confirm that AddSetParent still leaves the child with zero local rotation and position and a scale of one. It should also confirm that opening and closing a PopUp form still sets the mask and then cancels it, and that DFStartCoroutine fires its action after the given number of seconds.